The sensor code compares against bare magic numbers: the wrapper state is checked against 1 for a missing reading, and CreateCircle copies mColor into a throwaway local. These should read by name so the meaning is clear and easy to maintain, with the same behaviour.

Right now the pressure update sets SensorPresValue to NaN when Wrapper.State == 1, and otherwise subtracts PressCalibrationVal from lastP. The 1 only makes sense because of the comment above it. The same cleanup is going on in the Prefix switch, which now switches on EFromMagUnits members instead of raw codes. So I want this check written against the STATE enum, as (int)STATE.NOK. That is probably an existing enum, and I still need to confirm that NOK really equals 1. If it does not, the check silently changes which readings become NaN, and that in turn affects SetMinMax.

The cast to int keeps the comparison working while State stays an int, so nothing about the Wrapper type has to change. In CreateCircle, the dColor local adds nothing, and passing mColor straight to SolidBrush behaves the same. A test should confirm two things. A reading with state NOK yields NaN and leaves the min and max unchanged. With any other state, the value minus calibration is stored, for example 102.5 raw with a 2.5 offset gives 100.0.